On machines whose regional settings use a date separator other than "/" (German dots, for example), the song history date range finds nothing, because the dates sent to the stored procedure no longer look like the "2024/03/05" text that SongHistory holds. Non-Gregorian calendars would break it the same way. Each refresh also makes the column headers draw once more than before. When the first load fails, the form should show the error once, open empty, and still recover on Refresh. The login and comment dialogs are never released after closing.

The load routine turns dtpFromDate and dtpToDate into text with ToString("yyyy/MM/dd") and no culture. In a custom format string "/" stands for the current culture's date separator, and the year comes from the current calendar. So a de-DE machine sends "2024.03.05" while the SongHistory rows are stored as "2024/03/05", and the range matches nothing. I could escape the slash, but that still leaves the calendar. Passing CultureInfo.InvariantCulture fixes both, so I'll do that, and do it the same way in the sibling history forms and in spdAddSongToSongHistory. The stored dates and the queried dates then agree on every machine.

Each load also subscribes gvSongs_CustomDrawColumnHeader with +=, so every refresh adds another subscription and the header is custom drawn again and again. Detaching the same handler first is harmless when nothing is attached yet and leaves exactly one subscription. When the query fails, the error has already been shown, but the code goes on to the grid settings for a view that has no columns. That is probably where the empty form goes wrong. After the load block I'll return early when gvSongs.Columns.Count is 0, so the form opens empty and a later Refresh can fill it normally.

The LogIn form and the TypeOfComment form are shown with ShowDialog and then dropped. A modal form isn't disposed when it closes, so I'll call Dispose right after ShowDialog returns. Both dialogs are finished with by then, since spdGetCurrentUser and the queue code only read other state. That is worth a quick check. The tests should cover two cases. Under a de-DE culture the maintenance grid still lists today's song. Opening the history form with the SongHistory table missing shows the error message once, and Refresh afterwards lists the songs.